Our repositories build their `ResponseType` results with bare numeric status codes such as 200, 404, 409 and 500. These magic numbers are easy to mistype and hard to scan. Each status should be stated by its meaning so the intent is obvious. What the API returns must not change.

In the case-types repository, the fetch method returns a `ResponseType` with `StatusCode` 404 when no case types are found. It returns 200 with the list in `Data` when they are, and 500 with the exception message as `Title` when anything throws. The same literal integers are spread across the other repositories: search, admin payments, membership, finalized documents and staff invites, which also use 409. The behaviour is fine; the problem is readability and consistency. I'll use the named constants from `Microsoft.AspNetCore.Http.StatusCodes`, which are plain ints. That means `ResponseType` and its callers need no change. I'm not switching to the `HttpStatusCode` enum, because that would need casts or a change to the property's type.

Each file needs a `using Microsoft.AspNetCore.Http` directive. I should check that the DataLayer project already references ASP.NET Core, probably through a framework reference, so the import compiles. Titles, data shapes and branching stay as they are. Tests only need to confirm that the returned codes are numerically the same as before.